When a spreadsheet date or time serial is outside the OLE Automation range, the conversion quietly returns a default DateTime, as if the cell held a real value. Callers should get the error instead, so that bad cells are noticed and not imported as wrong dates.

At present, the Excel-date branch adds one to serials up to 59 to make up for the 1900 leap-year bug. It then calls DateTime.FromOADate, which throws for serials outside the OLE Automation range. The surrounding catch is empty, so objDateTime keeps default(DateTime), and that value is probably returned as though it were valid. The Excel-time branch has the same empty catch. The cause is that the empty catch swallows the exception. Rethrowing with a bare throw in both catches keeps the original exception and stack trace. I am keeping the catch blocks and not deleting the try, because that keeps the structure the same, and I will update the comment to match. Wrapping the error in a new exception type is also possible, but that would change what callers must catch.

This is a change in behaviour. Callers that relied on getting default(DateTime) back will now see an exception. Their handling still needs a look. The text-parsing branches after the else are not touched. For tests, I want a serial beyond the allowed range to throw ArgumentException in the date path, and an out-of-range time input to throw in the time path. Serials at 59 and at 60 should still convert as before.